The hook surface generated for the game's event delegate types (the OriginalMethodDelegate classes under On.HookEvents.Terraria.Main, for example for DrawNPC) exposes hook and orig signatures for BeginInvoke and EndInvoke. Those async delegate members are not something anyone hooks in practice. They clutter every generated class and add signatures that must be kept in step with the delegate types. The wanted outcome is that these classes keep only the hooks people actually use, the constructor and Invoke, and that the classes can be extended from elsewhere rather than being sealed into one declaration.

Right now each nested OriginalMethodDelegate class, such as the one inside DrawNPCEventArgs, declares hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke next to the hook_Invoke and hook_ctor pairs. They are all marked EditorBrowsable Never. The BeginInvoke signatures repeat the full Invoke argument list, here npc and behindTiles, and then add an AsyncCallback and state object. The EndInvoke signatures take the IAsyncResult. Nothing useful comes from hooking these. Delegate BeginInvoke and EndInvoke are generally not supported on modern .NET, and the doc comments already note that the pair only works if the handle BeginInvoke returns reaches EndInvoke. So the cost is clutter and a mismatch that is easy to get wrong.

I'm dropping the four async signatures and keeping Invoke and the (object, nint) constructor hooks. I'm also making the class partial, so any remaining or extra members can be declared in a separate file without editing this one. I considered leaving the async members and documenting them as unsupported, but that keeps carrying dead surface area in every file. The same edit has to go to each sibling delegate class: the Queen Slime wings one, the friendly head one, the chat bottom-right item one, and the rest. Some of those files restructure more heavily, with Invoke and ctor hooks moving out or whole EventArgs classes being rewritten. So I need to check that every class is partial consistently, because if one declaration is partial and another is not, the build fails.

Edge cases: any caller that referenced hook_BeginInvoke or orig_EndInvoke stops compiling. That is probably nobody, but the consumers still need a look, including whatever wires these delegate types into events by reflection over member names. A test should confirm that the generated classes compile and still expose hook_Invoke, orig_Invoke, hook_ctor and orig_ctor with unchanged signatures. It should also check that no BeginInvoke or EndInvoke hook types remain.